When a two-way contract is offered with a salary above the league's two-way maximum, the salary is capped but the contract never actually goes through. The length check is skipped and the player isn't signed. An over-limit two-way salary should be capped to the maximum, and the contract should then be validated and signed normally.

In the first two contract methods, the branch that clamps `salary` to `League.MaxSalary2Way` for a non-one-way deal ends with `return`. Everything after it is skipped: the `MaxContractYear` check and whatever applies the contract afterwards. In the third method, the clamp is one arm of an else-if chain. Taking it means the final `else` never runs, so `isNormal` stays false and `YearSigned` and `TeamID` are never set. The clamp is meant as an adjustment, not a rejection, so it should not end the flow.

I'm keeping clamping rather than turning it into an error, since that is clearly the intent. In the first two methods I drop the `return` and make the length check a plain `if` so it always runs. The `id != 100` exemption in the first method stays as is. In the third method I move the clamp inside the final `else`, so `SalaryOverLimit` and `YearOverMax` still take precedence. Tests should check two cases. First, a two-way offer above the cap with a valid length signs at exactly `MaxSalary2Way` with `isNormal` true. Second, the same offer with too many years still raises `YearOverMax`.